The wizard page classes (ExistingGeometryPage, PasswordPage, SizePage, GeometryPage and the others) use constructor parameter and field names that are cryptic or misleading: pWizard, VProc, header_num, set_buttons, a field called headerNumber that is really the page's position in the wizard, and a bare flag b. Rename them to descriptive names so the pages are easier to read and maintain, with no change in behavior.

Each page constructor currently takes (IWizardHost pWizard, ConversionContext VProc, int header_num, PageFlags set_buttons) and stores them in wizard, context, headerNumber and buttons. headerNumber is passed only to wizard.GetNextPage and wizard.GetPreviousPage, so it is the page's index in the sequence, not a header number. VProc reads like a process handle rather than a conversion context. The constructor also uses a local bool b, set to true at the end of the try block, so the finally block calls Dispose(true) only when construction failed. The name b hides that purpose.

I'll rename the parameters to wizardHost, conversionContext, index and pageFlags. The field becomes pageIndex and the flag becomes success. I'll keep wizard, context and buttons as they are, because they are already clear. Parameter names are part of the public constructor signature. Any caller that passes named arguments would break, so call sites probably still need a look. Positional callers are unaffected. The same renaming has to be applied across every page class so they stay consistent. No test is needed beyond confirming that the project builds. Navigation should still pass the same value to GetNextPage and GetPreviousPage.